When a migration run is stopped or throws, the run page leaves the pipeline phase wherever it was, and the analytics record for that run is never closed. A run driven through a migration session ends the same way. Stopped runs also go on to reconciliation as if they had finished. Listing, deleting or pruning checkpoints, or exporting the report, can throw straight out of the command when the store or disk fails. Telemetry is published from a background thread that the Command Center reacts to. Every run should end in a correct final phase with its record closed, and these failures should show up in Status.

Today the run view model sets `_state.PipelinePhase` in only some places. In the result-processing path, a completed or mismatched run gets its phase. For a clean dry run, the reconciliation-skip branch sets `DryRunning` and then exports. The `OperationCanceledException` catch and the general exception catch set only `Status` and `Badge`. The session-based path ends by setting `Badge` from `session.Status` and re-enabling Start. So on Stop, on a crash, and at the end of a session run, the phase stays stale. Nothing calls `_shell.CommandCenter.FinalizeAnalyticsRunAsync`, so the analytics run stays open.

I want one small helper that sets the phase and fires the finalize call, passing the phase name and the current `HealthScore`. Every terminal path calls it. Stop maps to `Cancelled` and an exception to `FailedResumable`. For a session run I map `session.Status` to a phase: `Completed`, `Cancelled` and `CompletedWithMismatch` map to their own phases, and anything else becomes `FailedResumable`. A dry run stays in `DryRunning`, as a database dry run already does. The finalize call is fire-and-forget. I'd rather not hold the UI on analytics, but I should check that `FinalizeAnalyticsRunAsync` handles its own errors, since nothing observes the task.

In the result path, the skip-reconciliation condition tests `result.Error` and `DryRun` but not `result.WasCancelled`. A stopped run is incomplete, so reconciling it against the source would report spurious mismatches. I add `WasCancelled` to that condition. I also keep a cancelled dry run out of `DryRunning`, then close the run with whatever phase the code above assigned, before auto-export. I need to check that a stop can't reach both the cancellation catch and this branch and finalize twice. If the runner can both return `WasCancelled` and throw, I'd want one place to own it.

The checkpoint commands call `MigrationCheckpointStore` directly. A bad target connection or a locked file throws out of the relay command, and the user sees nothing useful. I wrap the list, delete and prune calls. Each failure writes a message to `Status` and logs a warning. The list error goes through `ConnectionStringRedactor` because it may carry the target connection. Delete returns before removing the item, which keeps the rule that the item leaves the list only after the delete succeeds. Prune returns before reloading. For the report, I split the body of `ExportReportAsync` into a private `WriteReportAsync`, and the command wraps that in a catch. The auto-export path must call `WriteReportAsync` directly. Otherwise its existing `IOException` handling would never see an exception, because the command would swallow it first.

Telemetry is recorded inside the progress callback, which probably runs off the UI thread. `PublishTelemetry` raises AppState changes, and the Command Center answers by rebuilding bound collections, which WPF rejects from another thread. I dispatch the publish with `BeginInvoke` rather than `Invoke`, so progress reporting never blocks on the UI. The dialog call also changes: the named argument becomes `dryRunActive` to match the `ProductionConfirmDialog` constructor, whose parameter name I should confirm. That dialog now uses `TryFindResource`, and the schedules page gets the same treatment for its manager calls.

Tests should pin these down. A stopped run ends in `Cancelled`, skips reconciliation and finalizes analytics once. A thrown run ends in `FailedResumable`. A clean dry run stays `DryRunning`. Each session status maps as intended. A failing checkpoint store leaves a Status message and keeps the item in the list. An `IOException` during auto-export still reaches its handler.